The test driver cannot reliably reach the application's main form: its unqualified references to the project's default form instance do not point at ZalmeRo's own form collection. Tests that start the simulated radio and check the connected form need to build and run against the real form.

The Driver module's Main property returns My.MyProject.Forms.frmMain, and Start clears that same instance before resetting the SimpleUSB Eeprom, Firmware and ModelByte. The bare My prefix is resolved from wherever the Driver is compiled. In a test setting, that is probably a different root namespace with its own My, so the name either fails to compile or points at a collection that has no frmMain. Start and Main both depend on it, so every test that uses the driver is affected.

The smallest fix is to anchor both references at Global.ZalmeRo.My.MyProject.Forms.frmMain. That removes the ambiguity without moving the module or changing any project's root namespace. The getter and the reset must use the same path so that Start really discards the instance Main later returns. A test should call Driver.Start() with its defaults, then check that Main.Label1.Text reads "Connected" and that the form's title is the one the application sets.